This file's DatoFicha record stands apart from its neighbours. It is written out by hand with an explicit constructor and init properties. The namespace uses the block form with mismatched closing braces and indentation. The wanted outcome is a consistent, readable file in which DatoFicha matches the other positional records such as GrupoFicha, with identical construction and behaviour.

Right now DatoFicha is declared as a sealed record with a hand-written constructor that takes Etiqueta, Valor, Tono (default TonoDato.Normal), Mono (default false) and Tooltip (default null). It also declares five get/init properties. The namespace SysaDex.Modulo.MonitorRed is a block, and the record's closing brace sits at the wrong indentation. The file also ends with two closing braces, one for the last type and one for the namespace. GrupoFicha is already a positional one-liner and FichaEquipo is also positional, so only DatoFicha breaks the pattern.

I'll turn DatoFicha into a positional record with the same parameter names, order and defaults. That keeps every call site and any named arguments working, and it still gives init properties and a Deconstruct. I'll also switch to a file-scoped namespace and drop the extra trailing brace. A file-scoped namespace needs C# 10, which the project probably already targets since it uses records. Tests only need to confirm that DatoFicha builds with its defaults and keeps value equality.